The story button script is full of redundant `(Component)this` casts wherever it reads its own game object. They make the scale-on-hover logic harder to read and maintain. We want plain member access here, matching the cleanup being done in the neighbouring menu and story scripts, with no change in behaviour.

Right now `StoryButtonScript` casts itself to `Component` in several places. It does so in `Start`, where it records the initial x and z scale, and in `Update`, where it fetches the transform and compares `StoryControlScript.hoverButton` against its own game object. The class derives from `MonoBehaviour`, so `gameObject` is already reachable through `this`, and the cast adds nothing. It only obscures what the hover-scaling code is doing. I'll drop the casts and write `this.gameObject` directly, which is the same cleanup the sibling scripts are getting for their `transform` and `gameObject` access.

The member resolves to the same object with or without the cast, so behaviour shouldn't change. The equality check against `hoverButton` stays a `GameObject`-to-`GameObject` comparison, so Unity's overloaded operator still applies. There is nothing new to test. A quick check that buttons still grow on hover and keep their starting dimensions is probably enough. The rest of `Update`, past the first branch, still needs a look for any remaining casts.